The loops in NavPlayer that walk over areas, child objects and maps are written as while loops. Each one sets up its own index and length, then increments the index at the bottom of the body. They are harder to read than they need to be, and the increment is easy to miss or lose when someone edits the body. Please restate these loops in the usual counted form. Do the same in the related navigation and playback classes that use the same pattern. Every method must behave exactly as it does now: same results, same order, same null handling.

In NavPlayer, every array walk has the same shape. An int index starts at zero and an int length holds the array's Length. The while condition is index < length, and the last statement of the body is index++. This covers the nested loop that gathers Area components from addAreasFrom, the loop over the direct children of addLocationsFrom, GetDynamicArea, and GetMaps. None of the bodies uses continue or break, so the trailing increment always runs. That means a for loop with the increment in its header iterates exactly the same way. Because the extra local is dropped, Length is read on each pass instead of being cached. For a C# array that changes nothing unless the array variable itself is reassigned inside the body. These bodies only add to local Array collections and read elements, and areas and maps are assigned only after their loops finish. So I expect no difference.

I could switch to foreach, which reads even better. But most bodies index the array several times by position, such as found[index2], directChildren[index] and areas[index]. Rewriting those to a loop variable touches more lines and invites slips. A plain for loop keeps each body exactly as it is, which makes the change easy to check by eye.

Null handling has to stay as it is. The guards on addAreasFrom, on found, on directChildren, and the per-element null checks in GetDynamicArea and GetMaps all stay outside or inside the loops unchanged. GetDynamicArea still touches areas.Length without a guard, so a null areas fails the same way before and after. The same loop shape appears in NavPlayerMap and NavPlayerArea (IsInList, waypoint target building, the closest-area search), in Loop, and in NavCrossFade, so I'll convert those too. In Loop the body is a try with an empty catch. With the increment in the for header it still runs after a caught exception, just as it does now. In the NavCrossFade and IsInList loops, the early return true inside the body behaves the same.

Tests should pin down the current behaviour. Merging areas from addAreasFrom should not add duplicates, and merging maps from child objects should skip ones already in the list. GetMaps should honour the onlyLocations filter. GetDynamicArea should return null when nothing is dynamic, and a dynamic entry otherwise. IsInList and the closest-area search should give the same results on null, empty and populated arrays.